A new Candidatura starts with NomeAluno, numeroDeIdentificacao and other text fields set to empty strings, but CodigoInterno is not set with them. The test helper that saves candidaturas hides this because it always supplies an empty CodigoInterno. Tests should check the entity's real default and only override CodigoInterno when a test asks for a specific value.

The test helper Candidaturas.Guardar takes codigoInterno with a default of "" and always writes it into the object initializer. Every candidatura saved through it therefore gets an empty CodigoInterno, whatever the entity itself would have. Meanwhile the Candidatura constructor sets NomeAluno, numeroDeIdentificacao, NomeEncEduc and others to "" but not CodigoInterno, which probably leaves it null on a fresh instance. I am adding CodigoInterno = "" to that constructor, and the helper must stop covering for it, or no test would ever notice the entity's default.

I could just delete the parameter, but some tests may pass a code, so I keep it. I change its default to null, meaning "not given". I build the Candidatura first, then assign codigoInterno ?? candidatura.CodigoInterno, so the constructor's value survives unless the caller supplies one. An explicit "" is still honoured. A test should save through Guardar without a code and confirm the save works with the constructor default, and other tests probably still need a look if they relied on the old behaviour.